The cube explorer's query and cell-set conversion code carries needless noise. A query string is copied into a throwaway local, and a fixed "&nbsp;" caption is run through String.Format even though nothing is being formatted. This should be tidied so the code reads plainly, with unchanged behaviour.

When the query executes, the method copies `query` into `queryString` and only uses it once, to build the `AdomdCommand`. Later, while defining columns, the caption is set with `String.Format(CultureInfo.InvariantCulture, "&nbsp;")`. That format string has no placeholders and no arguments, so the call just returns "&nbsp;" unchanged. Both bits are noise that make a reader wonder whether something is being transformed. I'll pass `query` straight to the `AdomdCommand` constructor and assign the literal "&nbsp;" as the caption. The column naming still uses `CultureInfo.InvariantCulture` for the counter, so that stays as it is.

This fits the wider cleanup in the neighbouring rendering code, where names like `csc` and `sbres` become `command` and `result`. Behaviour doesn't change, so there's no new edge case. A test only needs to confirm that the first column's caption is still exactly "&nbsp;" and that the query text reaches the command unchanged.